When test mode on first session is turned on, creating a marketing manager that has no matching entry in ServiceCredentials crashes, because the missing credentials are dereferenced. Such managers should simply be created as normal, since they have no environment that could differ from the SDK's.

The generic creation method parents a new GameObject under the SDK. It then looks up credentials whose ServiceType equals the type name with "Manager" stripped, so AppsFlyerManager maps to "AppsFlyer". If nothing matches, credentials is null. When UseTestModeOnFirstSession and IsFirstSession are both true, the code compares Settings.SDKEnvironment against credentials.Environment with no null check. That throws for any manager that has no credentials entry. The existing comment already admits credentials can be null, but the environment gate ignores that.

I could skip creating credential-less managers, but that would make them silently return null on first session only. A manager with no credentials has no environment to disagree with, so the right fix is to guard the comparison so a null entry falls through to normal creation. I'll update the comment to say so. A test should set both flags, remove the credentials entry, and check that the manager is created without an exception. Mismatched environments with credentials present should still return null.